In the obbeVik form, clicking the 0.700 left or right tube-dimension radio button does nothing. The tube dimension is not set to "07" or "07R", and whatever follows in those routines never happens. Picking 0.700 should update the selection the same way as the other sizes do.

The click routines rb0700LDim_Click and rb0700RDim_Click already contain the logic. When their button is checked, they set TubeDim to "07" or "07R" and go on to the rest of the setup. Neither routine has a Handles clause, though, so nothing ties it to the button's Click event. Unless an AddHandler is set up elsewhere, which I still need to check, these routines are never called. That explains the dead buttons.

The smallest fix is to add Handles rb0700LDim.Click and Handles rb0700RDim.Click, following the usual pattern for WinForms event handlers in VB. This only works if rb0700LDim and rb0700RDim are declared WithEvents in the designer partial, which is probably the case, and I should confirm it. I also need to make sure no AddHandler wiring exists for them, or each handler would run twice. A test should click each 0.700 radio button and check that TubeDim becomes "07" or "07R".